The `Read` method that takes a start cluster, a cluster count, a target and a buffer spells its first parameter with a letter that looks like a Latin "C" but is a different character. A search for "startCluster" misses it. Callers typing the name with a normal "C" for a named argument get an unknown-parameter error. Tooling also shows it inconsistently. The parameter should be spelled with ordinary Latin letters throughout the method, and the caching and reading behaviour should stay exactly as it is.

The first parameter of `Read` is spelled `startСluster`, but its leading capital is not the Latin letter C. It is a look-alike character from another script. The method uses that same identifier consistently in every place it needs the start position. It is passed straight to `target.ReadClusters` on the no-caching path. On the cached path it is used for `ReadCache` and `GetUnreadBlocksInRow`, for the `leftStartClusters` calculation, for the bulk `ReadClusters` call, and for the offsets given to `AddToCache`. So the code compiles and works. The problem is that the name matches nothing a person would type. Grep for "startCluster" fails, and a named argument written normally does not bind.

The fix is to rename the parameter to a plain-ASCII `startCluster` and update every use inside the method body. I rename it rather than add an alias or overload, because the name is simply wrong and no behaviour depends on the odd spelling. Each reference has to change together. A missed one would either fail to compile or, worse, bind to some other identifier if one with the old spelling existed in scope. I'll check that none does. The arithmetic and conditions in the method remain as they are.

Beyond this method, I still need to look for any callers that pass the argument by name using the odd spelling, since those would stop compiling. I also need to check any interface or base declaration of `Read` whose parameter name should match. A useful test asserts through reflection that `Read`'s first parameter is named exactly "startCluster" with only ASCII characters. Existing read and cache tests should pass unchanged.